The Model wrapper in M3DCLI calls into native code through Module1 helpers whose names are opaque three-letter codes such as eja, ejc, ejo and eis. Reading or reviewing this wrapper means guessing what each call does from its context. Some neighbouring calls, like Model_GetPlcMatrix and Model_GetBody, already have descriptive names. The wanted outcome is that every native helper this file uses carries a descriptive name that says which object it acts on and what it does. Behaviour must stay exactly the same. This matches the renaming going on in the face, annotation and model-view wrappers.

Today the Model wrapper guards each call on the native pointer being non-null and then forwards to a Module1 helper with an unhelpful name. Selectable goes through eja, and so does its setter overload. The world rotation goes through ejc, draw-data clearing through ejh, the world transform through egx and eiz, and the body count through ejo. The original placement matrix goes through ejk and ejl, texture coordinate generation through ejm, and the clip, rotation, transparency, draw-mode and PMI operations through ejp to ejv. Every matrix getter wraps its result in eis before FillByAddress. The file already mixes in readable names like Model_GetPlcMatrix and Model_GetBody, so the opaque ones stand out and make the code hard to check against the native API.

The problem is only naming, so I rename the helpers and leave the wrapper logic untouched. The names follow the pattern already in use, a type prefix plus an action. That gives Model_Selectable for both the getter and setter overloads of eja, Model_SetWorldRotation, Model_ClearDrawData, Model_GetWorldTransform and Model_SetWorldTransform. It also gives Model_InsertModelView, Model_MoveModelView, Model_GetBodiesCount, Model_SetMaterial, Model_GenTextureCoords, Model_GetOrigPlcMatrix and Model_SetOrigPlcMatrix. The rest become Model_SetNeedClip, Model_SetModelRotation, Model_Set/GetOriginTransparency, Model_Set/GetDrawMode and Model_RemoveModelPMI. The eis helper takes a matrix pointer and returns something that gets cast to an address, so it becomes Matrix3x4_Data. Giving ejo one name means GetBodiesCount and the body enumeration loop now read the same way.

I could add thin wrapper methods that keep the old names and forward to the new ones. That would only keep the unclear names alive, and this class is their only caller in this file. I also keep one name, Model_Selectable, for both overloads rather than splitting it into Is and Set forms. The overload already tells the two apart, and the annotation wrapper's Shape_IsSelectable and Shape_SetSelectable are a separate pair of helpers that I leave alone.

No call site should change in structure. The null checks stay, as do the default return values (false, 0) and the FillByAddress cast chain. So do the argument order and the extra arguments such as resub, relSub, force and iIndex. The method name GetOrigWldMartirx keeps its misspelling. Fixing it would be a public API change and is outside this rename.

The Module1 declarations need the same renames, and so does every other wrapper that calls these helpers. eis in particular is probably shared by other classes that read Matrix3x4 values, so those call sites still need a look to make sure nothing still refers to an old name. The face, annotation and model-view wrappers are being renamed the same way. One model-view comment still mentions ekc after the change, so I should keep an eye out for comments and doc headers that name old identifiers.

For testing, the main check is that the project builds with no leftover references. Beyond that, a small round-trip check on a loaded model should hold. Setting and reading Selectable, draw mode and origin transparency should return the values that were set. GetBodiesCount should equal the length of GetBodies. The world transform, placement matrix and original placement matrix should read back the same matrices they did before the rename. These calls should still return false or 0 on a wrapper whose native pointer is null.